The empty hour-file skeleton XML is written out as a literal string in two places: where HourFile merges plugin values and where a missing hour file is created. Both sites must produce the identical skeleton. Add Note depends on the explicit closing Comments tag, so one definition should govern both.

Today HourFile loads a hard-coded literal of the empty LucidScribe document when no hour file exists yet. Another place writes the same literal to disk with File.WriteAllText after creating the folder. Add Note splices into the file at the explicit closing Comments tag. If either copy drifts, for example to a self-closing Comments element, Add Note would probably break on files made by that path. I am pulling the string into one internal constant on HourFile, named Empty, with a doc comment that says why the closing tag matters. Both sites will use it. I prefer this to a helper that builds an XmlDocument, because the file-creation site needs raw text and not a document.

The text stays byte-for-byte the same, so existing files and behaviour do not change. A test should check two things: that Empty loads as valid XML, and that it contains the literal closing Comments tag which Add Note looks for. A second test should confirm that a newly created hour file equals Empty.